When a saved visit is opened from the list, its admission mode is recalculated from the patient's history. The recorded mode gets overwritten, for example "Bez skierowania" becomes a follow-up. Saved visits should keep their stored admission mode. Only new, unsaved visits should get it derived from the patient's history.

Right now SetTrybPrzyjecia always calls UstawTrybPrzyjeciaDlaKolejnejWizyty. That picks "first visit" or "follow-up" from the patient's earlier visits and keeps referral or emergency modes. When an existing visit is loaded and this runs, the patient now has other visits, so the stored mode can silently change. The existing test papers over this by writing WPierwsza straight into the database before opening the visit. I'm gating the call on Id == 0, so only new, unsaved visits are recalculated. I'm not changing UstawTrybPrzyjeciaDlaKolejnejWizyty itself, because new visits still need it. If the user changes the patient on a saved visit, the visit view probably triggers its own recalculation. I still need to confirm that path doesn't rely on SetTrybPrzyjecia.

For the test, I'll drop the manual database UPDATE from the open-from-list test. Then I'll assert that lookUpEditTryb shows "Bez skierowania". That should be the visit's stored mode, and the test should show it survives being opened without being rewritten.